The helper that turns a numeric IPv4 value into dotted text builds its result in a verbose, hard-to-scan way. I want it shorter and easier to read, with exactly the same output: lowest byte first, so 0x0100007F still prints as 127.0.0.1.

Right now the method fills a seven-slot string array. The slots alternate between the four octets, each masked with 0xFF after shifting by 0, 8, 16 and 24, and literal dots. Then it calls string.Concat on the array. The behaviour is fine, but the array bookkeeping takes ten lines to express one dotted string. The index arithmetic also makes it easy to misplace an octet or a dot when reading or editing it.

I'll write it as one chained + expression over the same four masked octets. In C#, a number added to a string concatenates using the number's ToString, so the text produced doesn't change. I considered string.Format or interpolation, but plain concatenation stays closest to the current code. The byte order and the comment about IPAddress.Address stay as they are. A test should pin 0x0100007F to 127.0.0.1, zero to 0.0.0.0, and a value with all four low bytes at 0xFF to 255.255.255.255. That last case confirms each octet is masked.